The export test seeds its request row with raw INSERTs into Predio and SolicitudBitacora. What the grid displays probably comes from elsewhere, so the test may not prove that the spreadsheet holds what the user sees. The test should seed requests through the same path the grid reads and say so in its name.

Right now ExportWritesTheLoggedRequestsToASpreadsheet writes a Predio row and a SolicitudBitacora row directly with TestRoot.Execute, then presses W0001E'DOEXPORT'. The test name and the data both tie the export to the "logged" table. In other tests the fixtures are drifting: one now updates an AlPredio row rather than inserting into Predio, and another expects decimal-formatted area and amount values. That suggests raw inserts no longer match what the grid actually reads. The export should be checked against what the grid shows, not against one table.

So I'm switching to the Request(501, 4, "SMP", 44, "E", "CATASTRO1") helper. I still need to confirm that it exists in this fixture or add it there. It carries the same property 501, request 4, type SMP, number 44, state E and user CATASTRO1. The assertions that follow the export probably stay as they are, so the test should still show those values in the spreadsheet. I'm renaming the test to say it exports the requests the grid shows.